When an insert view's edit view is the same object as its display view, the element's context registration skips it entirely. The display view's own context never gets registered. This entity should register that view's context the same way the stack and tabs elements do. Without that, the view's nested content goes unregistered.

Today the loop over InsertsViews has two branches. The first adds the edit view to registerContext.EditViews and registers its context, but only when the edit view is non-null, differs from the display view, and isn't already in the list. The second registers the display view, but only when the edit view is null. If the edit view and the display view are the same object, neither condition holds. The existing comment even says so: that display view is not registered by this loop. Per the updated comment, stack and tabs instead register the display view's context in this case without adding it to the edit views.

I'll widen the else-if so it also covers the case where EditView equals DisplayView, still requiring DisplayView to be non-null. I don't want to drop the inequality check in the first branch. That would put the shared view into EditViews, which the stack and tabs behaviour avoids. One case still falls through: the edit view differs from the display view but is already in EditViews. That was true before as well, and I'm not touching it. A test should check that a shared edit/display view gets its RegisterContext called exactly once and never lands in EditViews. It should also confirm the null-edit-view and distinct-edit-view paths behave as before.